The enemy health bar code stores the current-to-max HP ratio in a local named `calcHp`, which reads like an HP amount rather than a fraction. Rename it so the slider update is easier to follow, with no change in behaviour.

In the health bar update, `calcHp` holds `(float)thisEnemy.currHp / (float)thisEnemy.maxHp`. The value is then clamped to 0 when it is at or below zero and assigned to `_slider.value`. The name suggests a computed hit-point count, but the value is a ratio, and that misleads anyone reading the clamp. I'm renaming it to `hpRatio` to match what it holds. This is part of a wider cleanup of vague locals, such as `tempCalc` becoming `moveSpeed` and `armyUnit` becoming `armorRoll` elsewhere.

The rename is purely local, so nothing outside this block is affected. I am deliberately keeping the existing semantics. The ratio stays clamped only at the lower end, as the comment says, and is not capped above 1 when currHp exceeds maxHp. Changing that would be a behaviour change and out of scope. There is no new logic to test; the existing behaviour should stay the same, with slider values of 0 for non-positive HP and the raw ratio otherwise.